When a player pauses mid-game and goes back to the main window with the main button, the in-progress game is not cleared. Leftover blocks, including the one still falling, remain in the scene and can be interacted with afterward. Returning to the main window should leave a clean board with no blocks and nothing falling.

Today, when GameController receives Call_Show_MainWindow, it sets _playing to false and only hides ResultWindow. That is fine coming from the result screen. Coming from the pause window, though, the board still holds the blocks from the unfinished game and the currently falling block. I want that handler to do the full game cleanup, probably through the existing ClearGame routine, instead of just hiding one window. That routine still needs a look to confirm it removes every Block object and the falling reference. I'm also dropping the RestartButton from the pause window in the scene setup.

In J09 I'll record the falling block's x position before pressing MainButton. After the existing main-window assertions, I'll press at that screen x, release, and wait 3 seconds. The test should then pin down that no object named "Block" exists anywhere under the engine roots and that Falling() returns null. That proves the stale block can't be dropped after returning to the main window. The press command string is built with FormattableString.Invariant, so the float formats with a dot in any culture. That needs a `using System`.